The mouse-button enum names repeat the type name (MouseButton.LeftMouse, RightMouse, MiddleMouse), which reads awkwardly at every call site. The members should be renamed to plain Left, Right and Middle. Every place that captures or compares mouse bindings must keep behaving exactly as before.

The key-rebinding code in the Platforms namespace polls Input.GetMouseButtonDown for indices 0, 1 and 2. On a press it stores the matching MouseButton member, cast to int, in mouseButton and clears waitingForKey. The members carry a redundant "Mouse" suffix, so lines read MouseButton.LeftMouse. I am renaming them to Left, Right and Middle in the enum. Here I only swap the names; the index-to-member mapping stays the same. The branch for GetMouseButtonDown(3) probably uses another member, and it needs a look in case it follows the same naming pattern.

Since the value is cast to int and probably saved with the bindings, the renamed members have to keep their underlying values. I will not reorder them or add members in front of them, or existing saved bindings would point at the wrong button. Other references to the old names elsewhere in the project need updating too. The compiler will catch any missed ones. A test should check that pressing each of the three buttons while waiting for a key stores the same integer as before and ends the wait.